Many test classes each carry their own private copy of the same admin sign-in routine. Each copy opens the user login page, posts the "Admin" user name with the Continue button, and returns the signed-in browser. Because the copies are identical and scattered, any change to how the login page is driven has to be made in every test file, and it is easy to miss one. Signing in should live in one shared place that every test calls, ideally taking the user name, so tests can sign in as other users too.

Right now this test class defines a static SignInAdmin that creates a new Browser and gets "LoginUser.aspx?form=user". It then posts txtUser set to "Admin" and btnContinue set to "Continue", and returns the browser. Five tests here start with it: the change-type test, the working-hours test that edits and restores a file, the mail-body test, the CAB template test and the affected-asset test. The same method, character for character, sits in several other test classes as well. In one of them it comes right after a small Sql helper rather than directly after the P constant.

There is no bug here. The need is maintenance. The login form's field names and the page URL are copied into every class, so a change to the login page, or a wish to sign in as a different user, means editing each copy. The only thing that differs between callers is the user name, and every copy hard-codes "Admin".

The obvious alternative is a shared base class for the tests that holds SignInAdmin. That would force an inheritance relationship on classes that already have their own shape; some hold their own helpers, like the Sql one. I prefer a static factory on Browser itself, Browser.SignIn(user). Signing in is something a browser does, every test already depends on Browser, and the user-name parameter lets tests sign in as the analyst or the end user later without another helper. Call sites go from SignInAdmin() to Browser.SignIn("Admin") and otherwise stay untouched.

The new method has to do exactly what the old helper did. It must start a fresh Browser, so each call gets its own session, and go through the same login GET and POST, so the page state the login relies on is still picked up. The user name then goes into txtUser instead of the fixed "Admin". Any test that signs in twice, or relies on a fresh session per call, keeps that behaviour as long as the method returns a new instance every time. I also need to remove every private SignInAdmin copy across the test project. Otherwise a leftover copy can drift from the shared one. I should check for any remaining callers by name so nothing fails to compile.

The existing tests are the check here. Each one signs in as Admin and then asserts on admin-only pages, such as the "9:00" working hours, "htmlemailbody" and the asset link. If they all still pass, the shared sign-in produces an authenticated admin session just as the copies did. A sign-in as a non-admin user that then hits an admin page would be a useful extra test, to pin down that the user name argument is really used.